The friendly-match test only proves that some expense turns up in the finances overview on 1 July. It never shows that a home friendly earns any ticket income. The same gap exists for the cup match. Nothing ties the bank statement to the match report's crowd income, and nothing checks that the league match day's average crowd is the summed crowd over its matches. The tests should pin these numbers down: the friendly's fee and its ticket income (the seat settings in full), the cup's ticket income, and the league average. Then a broken income calculation cannot go unnoticed.

Today FriendlyMatchArrangedOnAFreeDayIsPlayedOnItsDay ends on "show CWOverview(Clone)". It only matches a row dated "7/1/2024" that has an expense beginning with "-". That proves something was booked on the match day. It says nothing about which entry it is, and nothing about whether the home friendly brought in tickets. The overview is too coarse for more. So I'll go one level deeper, clicking _balancePopUpButton after BtnFinances and showing PopUpAnchor. The bank statement there names each entry. There I can assert the fee row ("FriendlyGameWith" FC Hamburg, with a negative AmountTxt) and the ticket row "TicketIncomeFriendlyGame".

For the expected ticket amount, the doc comment says the pop-up's seat settings are sold in full. The output already holds the friendly pop-up, so I read _totamMaximum's number from it rather than hard-coding a figure. The odd spelling is whatever the UI exposes. The statement prints the amount in German form with thousands dots and " €". So I format the parsed seats with "N0" under de-DE, which needs System.Globalization. One edge case: the regex takes the first _totamMaximum in the whole output. That is probably the pop-up's value. If the pop-up shows it more than once, I should check that the values agree.

The sibling turn tests get the same treatment. In the cup test, the statement's "TicketIncome" row must equal the report's viewerIncomeValue, escaped since it holds dots and "€". The league test should check that AverageVisitorCountOfMatchDay is the integer quotient of SummedVisitorCountOfMatchDay by 9, after stripping the dots. What the tests must pin down is the link between what the player is shown (seats, report income, crowd totals) and what gets booked. A plain "a number exists" check is not enough.